The test TemporaryWeekdayClosesTheShiftEarly sets up its temporary weekday with hand-written SQL against TA_Tbl_TemWeekday and Ta_Tbl_Temporary_WeeklyOff_Levels instead of going through the shared seeding helpers. It should set up the same data through Seed, like its neighbouring test setup, so schema details live in one place.

Right now the test inserts a TA_Tbl_TemWeekday row for a single day with ClosingTime '01:00 PM' and the shift (passed as shift.ToString()), keeps the returned id, and then links it to company through Ta_Tbl_Temporary_WeeklyOff_Levels. Only then does it seed the 9:00–13:00 punch for E1 and call Db.RunPass. This is the only place in the test that knows table and column names. If the schema changes, this test breaks while tests that use Seed keep working.

I'll replace both statements with a single Seed.TemporaryWeekday(day, "01:00 PM", shift, company) call. I still need to confirm that this helper writes both the weekday row and its level link, uses the same date for from and to, and stores the shift the same way the raw insert did. Otherwise the test would quietly stop covering the early close. The punch, the pass and the assertions stay as they are, so the test should still show the shift ending at 1 PM.